The mission-planning buttons (confirm, cancel, crew, training, launch date and their shared base class) still write the mission and crew member types with a `Data.` qualifier. Those types are meant to be used by their plain names as `Mission` and `CrewMember`, like the rest of the view code. These files also carry an unused `UnityEngine.Animations` import. I want them to use the plain type names and drop the dead import. Nothing the player sees should change: scheduling, cancelling, the approval popup and button visibility should all work exactly as they do now.

In this file, `GetState` on the confirm button decides whether it is active. `OnClick` sends a `NetMessages.MissionScheduleOrReschedule` with the mission guid, the crew guids, the training, the launch turn and the recommendation. If the send succeeds, it shows the launch approval popup. When that popup closes, it looks up the agency's copy of the mission by guid and reopens `MissionControl` on planned missions. `OnSetState` hides the button once the agency copy `isScheduled`. Every parameter, lambda and local here names the mission as `Data.Mission`, and the crew selector uses `Data.CrewMember`. Those qualified names are the only thing I'm changing. `UnityEngine.Animations` is imported, but nothing in the file seems to use it.

I'll write the plain names and rely on the existing `using Valrovel.Model;`, which probably already resolves `Mission` and `CrewMember`. I could add a `using` alias for `Data` or leave the qualifier on the base class only, but both keep two spellings of the same type in circulation. These classes override abstract and virtual members of `MissionPlanTrainingAndLaunchButton`, so the base signatures for `GetState`, `OnClick` and `OnSetState` have to change together with every override. I'll do the confirm, cancel, crew, training and launch-date buttons in one pass, including helpers like `Exit` and `SetAstronautWarning`. I'll also bring `Data.Mission.EPlanState.Editing` in the cancel button over to `Mission.EPlanState.Editing`.

The main risk is name resolution. If `Valrovel.View`, `UnityEngine` or `DG.Tweening` also exposes something called `Mission` or `CrewMember`, the bare name becomes ambiguous or binds to the wrong type. That needs a check across the imported namespaces. Dropping `UnityEngine.Animations` narrows the imports a little, which also helps there. Callers such as `MissionControl.Open`, `MissionTrainingScreen.Open` and `EnterCrewContext` should probably still accept the same type, but I'll confirm their signatures agree.

The build is the main check: every override must still match its base member. Behaviour should be pinned down as unchanged. The confirm button still sends the crew guid array. It still finds the agency copy by guid after the popup closes. It still becomes inactive exactly when that copy is scheduled, and it leaves visibility alone when no copy exists.